The touch-input code for the driving controls uses misleading or throwaway local names. In the `multi` script, the raycast result is called `hit2D` even though it comes from a 3D `Physics.Raycast`. The GUI matrix saved around the rotated texture draw is called `rotationTemp`. In `changetexture`, the touch loop counter is named `lol`. These names should become clear and conventional so the input handling is easier to read and maintain. Behaviour must stay exactly the same.

In `multi`, the texture-drawing routine saves `GUI.matrix` into a local, rotates with `GUIUtility.RotateAroundPivot`, draws, and restores the matrix. The local is named `rotationTemp`, yet it holds the matrix from before the rotation, so `backupMatrix` says what it is. In `Update`, each touch is cast into the scene with `Camera.main.ScreenPointToRay` and `Physics.Raycast`, which is the 3D physics API. Calling the `RaycastHit` `hit2D` suggests `Physics2D`, so I rename it to `hit`. Every use has to change with the declaration: the out argument, the "Drive" name check inside the raycast branch, and the "brake" and "Gear" checks after it. Those later checks read `hit.collider` outside the `if`, guarded by a null check. The rename leaves that structure and its semantics exactly as they are.

In `changetexture`, the loop variable `lol` becomes `i`. It appears in `HitTest`, in the `Began` and `Moved` phase checks, and in the two `pos1.y` threshold comparisons. Missing any of them would not compile, so the compiler catches partial renames. This is a pure rename with no logic change, so there is no new behaviour to test. A quick play-through of drive, brake, gear and gear-swipe input is enough to confirm nothing shifted.